The chart style tables build their "use the style's own colour" overrides for the line, fill and effect references through a `SchemeColor` factory whose name, `m_n`, says nothing about what it makes. Anyone reading or maintaining the built-in chart styles has to chase down the method to learn what these entries mean. The goal is a descriptive name for this factory, used the same way in every chart style table. Produced styles, and anything read from or written to files, must not change at all.

In this style table, several entries override a reference colour after `SetStyleEntry` runs. Entry 5 sets `_fillRef`, `_effectRef` and `_lnRef`. Entries 6 and 8 set `_fillRef`. Entries 7, 9 and 25 set `_lnRef`. Every one of these calls `SchemeColor.m_n(-1)`. The argument is always -1. It probably stands for the automatic or style-supplied colour that a chart style entry can carry in place of a concrete theme colour. The name `m_n` is unclear, and a reader can't tell whether this is a theme colour, a placeholder like `PhColor`, or something else. Around it, the code uses readable factories such as `SchemeColor.CreateThemeColor` and the local `CreateThemeColorWithTransforms`, so this call sticks out.

The same pattern appears in the sibling style tables, which fill the same slot indices with the same kind of override. A rename that covers only one table would leave the code inconsistent. So I'm renaming the method on `SchemeColor` to `CreateStyleColor`, which matches the `Create…Color` naming already used there, and updating every caller in the same change. The declaration in `SchemeColor` has to change along with every call site. A project-wide search for `m_n(` should catch all of them, including any outside the chart style tables.

I'm considering an alternative: add a well-named wrapper and leave `m_n` in place. That keeps two names for one thing, and a later reader would still wonder whether they differ. A straight rename keeps the method body, the parameter and the -1 argument exactly as they are, so behaviour can't drift. If anything outside the project can call `m_n`, the rename breaks that caller. That needs a look before I commit, but these calls probably sit in internal table construction.

There are a few edge cases. The overrides are assigned at different points: before `ApplyLineProperties` in some entries and after it in others, such as 8 and 25. I'm keeping each assignment where it is so that no ordering dependency on `_spPr` or the reference structs changes. Entry 5's value is also copied onto later slots in the sibling tables through chained assignment. A pure rename keeps that intact. I'm not touching the -1 value or adding new overloads.

One sibling table has a comment that mentions "m_n(-1)" when it explains which entries override a reference colour. Once the method is renamed, that comment points at a name that no longer exists. I'll update it to the new name so the explanation stays accurate. I'll also check the other comments near these calls for the old name.

For tests, the key point is that nothing observable changes. I'd build each built-in chart style and assert that the reference colours on the affected entries equal what the renamed factory returns for -1. In this table, those are fill, effect and line on 5, fill on 6 and 8, and line on 7, 9 and 25. The untouched references should keep their defaults from `SetStyleEntry`. A round-trip check that serialises a chart using these styles and compares the output with the output from before the rename would confirm that file output is unchanged. A compile of the whole solution confirms that no caller of the old name remains.